TimePicker is the only control here with no creator. Anyone who wants one has to build by hand the exact tree it looks up by name: the input field with its clean button and icon, the picker panel with hour, minute and second lists, the AM/PM panel, and the row template. The TimePicker tests do exactly that, in a long setup that can drift from what the component expects. A TimePicker should be creatable in one step, with a sensible default layout, like the other controls. The tests should then build it the same way users will.

The test constructor currently puts the whole TimePicker hierarchy together itself. It creates the root with a fixed size and adds an input field, a "CleanButton" and an "Icon". It adds a "PickerPanel" with three scroll views named "HourView", "MinuteView" and "SecondView", each holding a Viewport/Content, plus an "ExtendPanel" with a ToggleGroup and "AmToggle"/"PmToggle". It adds a "Template" button, and only then attaches TimePicker. The comment at the top says why: TimePicker has no creator. Every name and placement here copies what TimePicker looks up, so the test checks a tree that nobody else would build quite the same way.

Once there is a creator for TimePicker that builds the tree, the test should use it rather than keep its own copy. Otherwise the test and the real layout can differ, for example in panel position, row height, or whether the template and clean button start hidden, and the tests would pass on a setup users never get. So the setup becomes a single call to create the picker under the canvas. That overload takes a parent, and it probably comes from the shared creator base. The test keeps its anchoredPosition of (-500, 300) on the root so the clicks still land where they did, and takes the TimePicker off the created root.

The row containers need care. They used to be grabbed from the scroll views as the test made them. Now I get them from the picker's HourView, MinuteView and SecondView and look up "Viewport/Content" under each. That relies on those properties being assigned once the component is set up, which I should confirm. The comment about building the tree by hand goes too, since it stops being true.

The tests that follow should keep passing unchanged. They should still show that clicks on rows reach the picker, that the AM/PM toggles work, and that the rows found under Content are the ones the picker fills. If something fails, the most likely cause is a real difference between what the creator builds and what the old hand-built tree had.